The "Vergleich der Rechenwege" group on the demand sheet shows heat demand, monthly values, peak load and the highest daily mean for the alternative calculation path, but it omits the 95 % value. The main result now has that value. Without it here, the two paths cannot be compared on that figure, so the comparison group should report it too.

Rechenwegvergleich builds a GebaeudeBedarfDaten for the other calculation path. That is the two-node VDI 6007 run when the main path is the daily balance, and the daily balance otherwise. It fills MaxLastKw, MaxLastStundeH and SpitzeTagesmittelKw from the comparison load profile `last`. The main sheet fills SpitzeQuantil95Kw through Quantil95(last), but the comparison record leaves that field empty, and the comparison view shows a gap next to the main result.

I want to use the same Quantil95 helper on the same `last` array. That keeps both sides computed identically, and I don't need a separate formula for the comparison. An empty or all-zero profile should behave as it does in the main path, whatever Quantil95 returns there; I still need to check how it handles an empty array. I also need to update the summary comment to name the 95 % value. A test should check that, with comparison values present, the comparison record's SpitzeQuantil95Kw equals Quantil95 of the comparison load profile, and that the method still returns null when there are no comparison values.